Poem-based names can contain characters that are not in the name list, such as 是 and 床 from 静夜思. Nothing checks that the five-element string for such a name still has exactly one element per character, so a dropped or doubled element would go unnoticed.

For a name like 李是床, PoemBll.GetHangZiWuXing should return one element per character. 李 is an ordinary name character. 是 and 床 come from the poem and probably take a different lookup path: 是 resolves through its radical 日, and 床 through its pinyin chuang. That path is where a character could fall through, return nothing or return two elements, and the string would then be out of step with the name. I am not changing production code here. I am adding a test that fixes the expected result, "木火金", so any future regression shows up.

The test calls SystemsData.Load() first, because the lookups probably depend on loaded data. It builds PoemBll with a default BabyInfoEnt and BuildNameConfigEnt, a null third argument and a null DataTable passed by ref, which the constructor requires. Those entity types live in Model, so the test file needs that using directive. Comparing the whole string checks both the count and the order of the elements.